The tessellation code keeps its working state in fields with meaningless names: `cgv`, `cgs`, `cgt`, `cgw`, `cgx`, `cgy`, `cgz`. These hold things like the surface tessellation settings, the source brep, the shadow poly brep, the per-face cache dictionary and several maps. Reading the split, refinement and cache-building logic means constantly working out which object each one is. That makes review and bug fixing slow and error-prone.

The class's state should have descriptive names, used consistently across all of its source files, with no change to tessellation results.

This class is split across several source files. They all share a handful of fields whose names say nothing about their contents. In the edge-refinement check, `cgv` supplies `m_dMaxEdgeLength3D`, `m_dChordHeight` and `m_dAngleToleranceDegrees`, so it is the surface tessellation settings object. `cgs` supplies `Tolerance`, `GetEdges` and `IDMappersAssignIDsToNewTopology`, so it is the brep being tessellated. `cgt` is the `IwPolyBrep` built with a tolerance of the brep tolerance over 1000 and passed to `MakeVertexSplitPolyEdge3D`. `cgw` maps faces to their `IwTessSrfCache` and is locked while entries are added. `cgx` maps edgeuses to poly edges, while `cgz` maps objects to objects and `cgy` is a work poly brep used in `OutputToPolyBrep`. Every reader has to rebuild this mapping by hand, and the comments even refer to the opaque names.

My plan is a straight rename to descriptive names, applied everywhere in the same step: `m_rSurfaceTess`, `m_pBrep`, `m_pShadowPolyBrep`, `m_faceCaches`, `m_shadowEdgeMap`, `m_pWorkPolyBrep` and `m_objectMap`. Other options would be local aliases in each method, or comments next to the field declarations. Both leave the opaque names in the call sites, which is where the confusion actually happens. A rename keeps the object identities and the control flow exactly as they are, so it is the lowest-risk way to make the code readable.

Because the rename spans several partial files, it has to be complete or the build breaks. I need to cover several places:
- the field declarations themselves;
- every use in the edge-length, chord and angle checks;
- the boundary-edge subdivision rule using 20 tolerances and a tenth of the tolerance;
- the shadow poly brep construction;
- `CreateFaceTessCache`;
- the face-cache lookup in the polygon output path;
- the quad tessellator setup;
- `OutputToPolyBrep`.

Comments that name `cgz` and `cgy` also need updating, or they become misleading. The `lock(cgw)` statements become `lock(m_faceCaches)`. This is the same object, so the locking behaviour is unchanged, including the naturally-trimmed path that registers the cache before `BuildTree`. I still need to check whether anything outside these files reaches these fields by name, for example other classes, reflection or debugging helpers.

In the same pass I am replacing the two reads of `iwExtent3d.center` with `iwExtent3d.Center()`. These are the calls that pass the overlap of two edge bounding boxes to `AddVerticesToNearbyEdgeOfDifferentSize`. The method accessor is probably the intended way to get the midpoint of the extent. Before relying on that, I need to confirm that `Center()` returns the same point the member access gave, so that nearby-edge vertex insertion does not move.

Nothing in the numeric logic should change. The 3D length limit still applies only when it is positive. The chord height and angle limits are still multiplied by 1.5 and by `scale`. The shadow poly brep is still disposed before a new one is built, and the edge map is still cleared or created fresh on each run. I am deliberately leaving every comparison and constant alone, so that any difference in output points to a rename mistake rather than a logic change.

A test should pin down that tessellation output is identical before and after. That means the same vertex counts, positions and polygon connectivity on a set of breps. The set should include:
- a naturally trimmed face;
- faces with short boundary edges, to exercise the 20-tolerance rule;
- adjacent edges of different sizes with overlapping bounding boxes, to exercise the `Center()` path.

Running the same brep through tessellation twice in a row would also confirm that the renamed shadow poly brep and edge map are still reset between runs.